The bonus-game sound code casts its sound and loop enums to plain integers before handing them to the sound manager and the delayed-action helper. Those casts hide mistakes: a value from the wrong enum, or any arbitrary number, goes through without complaint. These calls should pass the enum values directly, so the compiler catches mix-ups while the sounds themselves behave exactly as before.

Right now the sleep logic starts the sleeping loop with PlayLoop using a clip fetched for ESound.BB_PETSLEEP2 and (int)ESoundLoop.BB_SLEEPING, guarded by bIsSleep. It stops the loop with StopLoop((int)ESoundLoop.BB_SLEEPING). The result sound and the wheel light sound are scheduled through m_delayArgAction.PlayAction with (int)ESound.BB_RESULT_IN and (int)ESound.BB_WHEEL_LIGHT. Because every call collapses to int, nothing would stop someone from passing an ESound where an ESoundLoop belongs. I would rather drop the casts at the call sites than add local wrapper helpers in this class, since wrappers would just move the casts somewhere else. C# has no implicit conversion from an enum to int, so dropping the casts only compiles if SoundManager.PlayLoop, StopLoop and PlayAction already accept the enum types. Nothing else is meant to change, so I still need to confirm those overloads exist and that they are the ones chosen.

The callbacks need care. OnPlayGameOver and probably PlaySoundOnce take an int index. I have to check that PlayAction's enum form still hands the callback the same numeric value, and that the stop inside OnPlayGameOver still targets the loop that PlayLoop started. A test should confirm three things. The sleeping loop starts once and stops once as bIsSleep toggles. BB_RESULT_IN plays only after the delay, once the sleeping loop has stopped. A second PlayWheelLight-style call can still replace a pending delayed light sound.